The facade can only send plain field requests today, through its test and type-1 calls. Callers have no way to upload files. I want two new calls. One uploads a single file under a chosen upload name and puts the remaining parameters in the address. The other uploads several files together with ordinary form fields as multipart parts, skipping entries whose path is empty. Both need to come back with the usual response object. They also need tests that pin down what actually goes over the wire, so the upload behaviour cannot drift without anyone noticing.

ServerBusiness works the same way for each request type. It asks ModuleReflector.GetRequestModule for the module that matches a WebResquestType value, fills in the module's properties, and hands it to ServerControl. If no module is found, it returns a ServerResponse whose Error says the request was not found. Only the test and Type1 paths are wired up now. ServerControl appears to already offer SingleFileRequest and MultiFilesRequest. The ISingleFileRequestModule and IMultipleFilesRequestModule interfaces probably exist too, but I still need to check that their members are Parameter, UploadName and File.

I'll follow the existing pattern rather than call ServerControl directly from the facade, so the new types are found and dispatched like the others. That means adding SingleFile and MultipleFiles to the enum, adding the /singlefile/ and /multiplefiles/ URL constants in RequestConstant, and adding two internal modules, Request_SingleFile and Request_MultipleFiles, which return those values. The reflector presumably discovers these by their interface, so registration should need nothing more. I'll also extend the example program to exercise both calls. SingleFile apparently takes the file path out of the parameter dictionary it is given. The example should therefore pass a copy and leave the shared field dictionary for MultipleFiles intact.

The tests go through the existing Exchange and Parts helpers against a captured request. For a single file, the method and raw URL together must read "POST /singlefile/a=1&b=2". There must be exactly one part, its header must carry name="file" and the bare file name, and its content must be the file bytes. The temp directory must not appear anywhere in the body, so a full local path never leaks. A second case leaves out the file key entirely. It expects the parameters still in the URL, an empty body, and a successful response.

For multiple files, the request is POST /multiplefiles/ and has three parts in order: the user field, then file1, then file2. The entry with an empty path must not produce a part. Both tests write their content to temp files and delete them in a finally block, so a failed assertion does not leave files behind.